When an item is loaded on the cashier display sales invoice screen, the unit box often does not switch to the item's unit, so the invoice can show or price the wrong unit. The item's own unit should be selected reliably.

The code sets CmbUnitName.SelectedValue from SQLReader("UnitID").ToString, after FILLCOMBOBOXUNIT8 fills the list. Its comment already notes that the unit can only be picked once the list is filled. My guess is that the list's UnitID values are numbers. A ComboBox matches SelectedValue by equality against its ValueMember, so a string like "3" never equals the integer 3. The assignment then quietly matches nothing and the box keeps whatever it showed before. I will pass an integer instead, using CInt(Val(...)). I prefer it to a plain CInt or Convert.ToInt32 because Val turns an empty or non-numeric value into 0 and does not throw. The catch is that a missing UnitID gives 0, which probably matches no unit. That case should be checked, not hidden.

The same string assignment appears in the other sales, return and job-order invoice forms, and also in the grid-row edit paths for both unit and warehouse. All of those need the same conversion. CmbBatchNo is still set from a string. Batch numbers may well be text, but that still needs a look. A test should load an item whose unit is not the first in the list and check that the unit box shows it. It should also edit a grid row and check that both the unit and the warehouse are selected.